The action button on the home update-check notice (for example, an offer to update) should show its properly localized label. The window currently translates the label itself before handing it to the workspace, which looks label keys up on its own, so the wording can come out wrong.

Today the second `Notify` overload takes a `(LabelKey, Activate)` pair and calls `workspace.ShowHomeFeedback` with `Text(action.LabelKey)`. That hands over the already translated label rather than the key. The title and hint already go to the workspace as keys (`titleKey`, `hintKey`). `ShowHomeFeedback` is probably meant to take a label key for the action too and look it up the same way. If so, passing translated text means the workspace does a lookup on a string that is no longer a key. The label would likely come out as a missing-key result, or would not follow a later language refresh.

The fix is to pass `action.LabelKey` through unchanged and let the workspace own the lookup, which is how it already treats the title and hint. I should check that the `ShowHomeFeedback` overload with an action really expects a key now. I should also check whether any other caller still passes translated text. The one-action-free `Notify` overload stays as it is. I will reword its summary so it says the workspace, not the window, looks the action's label key up. A test should check that the home feedback's action button shows the localized text for the given key exactly once, with no double lookup. If the workspace re-renders labels on a language change, the test should also check that the button label updates then.